Every scene built after the boot scene is currently a plain level. The rock practice (scene 7) has no rocks, the bomb practice (scene 6) has no colour bomb on its starting board, and the later map levels never get rocks or bolted gems. The levels should carry the specials the editor gives them, so that the practice screens teach what they claim and the map's difficulty rises. The FPS readout on the boot scene's UI also never changes, and the frame rate never reaches the analytics events. It should measure and show the real rate.

The level setup gives every scene empty gaps, blockers, no-spawn cells and starting overrides. It never sets includeRockGems or includeBoltedGems, so each level plays the same way. I key the specials off the scene number n, plus a map level computed as n minus LastTutorialLevel. That makes the thresholds read in map terms rather than raw scene numbers. Rocks go to scene 7 and to map levels 21 through 40, both bounds inclusive. Bolted gems go to map level 41 and up. Scene 6 gets a single StartingOverride: a red ColorBomb at x 0, y 0. Every other scene keeps an empty override array. I use plain conditions rather than a per-scene table because only a few rules apply and the comment states them next to the code. The file header should also stop calling the levels plain.

On the boot scene, fpsObject gets a Text but nothing ever writes to it. I add a small FPSScript component. It counts frames over half a second of game time, then writes the rate to Main.FPS and UIManager.FPS and into the Text. I also stop moving fpsObject under nextArea. The counter probably should not follow that area's layout or visibility, but where it ends up on screen is worth checking.

Tests should pin the boundaries. Scene 6 starts with a red colour bomb at (0,0), and scene 7 has rocks. Map levels 20 and 41 have no rocks, while 21 and 40 do. Map level 40 has no bolted gems, while 41 does. After more than half a second of frames, the FPS text and Main.FPS should be non-zero. Existing screen-based tests, such as the purchase flow, may need their assertions rechecked against the new boot-scene layout.